Copying a folder into itself, or into a folder inside it, is not refused today. It runs into a mess instead of failing cleanly with an error, which is risky for a file manager. Such copies should be rejected up front and the source left untouched. A sibling whose name merely starts with the same text, such as "season - コピー" next to "season", must still copy normally. Delete should always go to the recycle bin.

Right now CopyDirectory creates the destination first and then lists the source's files and subfolders. If the destination sits inside the source, the new folder probably shows up in that listing, so the recursion copies it into itself again and again until the path grows too long. That leaves half-made folders behind. Copying a folder onto itself also probably fails partway through. I want a check before anything is created. It compares the full destination path plus a trailing separator against the full source path, with any trailing separator trimmed and one appended, and throws IOException on a match. The separators matter: "season - コピー" starts with "season" but is not inside it. Delete also drops its IsWindows branch and always recycles, so PathComparison becomes a fixed OrdinalIgnoreCase.

Because Delete now always sends things to the real recycle bin, I take its assertions out of the move/rename test. The new test should check that both the inside-copy and the self-copy throw, that the folder still holds only "inner" afterwards, and that the " - コピー" sibling copies together with its "inner" subfolder.